The incentive dialog forgets its buttons. When one incentive is shown with only an OK button, because its text code asks for a single button or it has no "No" text, the next incentive dialog in the same session still lacks the "No" button, even though it has both texts. Players then lose the option to decline. Each incentive dialog should show exactly the buttons its own data calls for, whatever the dialog before it showed. The existing dialog test should also cover a single-button dialog followed by a two-button one.

In MainManager the information dialog setup handles each button in two branches. When `textNg` is empty or `textCode == 1`, the negative button is hidden and the positive one is moved into place. Otherwise the code only sets `informationDialogNegativeLabel.text`. The positive button probably works the same way for its own condition: its else branch only sets `informationDialogPositiveLabel.text`. Neither else branch turns its object back on. The dialog objects are reused, so one single-button incentive leaves the negative button inactive for every later dialog. I am adding `SetActive(true)` in each else branch, so each button is turned on in the same place its label is set. That keeps the logic symmetric and local. The other option is to reset both buttons at the start of each open, which would spread the state handling across more of the method. The hide branches also change `localPosition` of the remaining button. I still need to check whether something restores that position for a later two-button dialog, since the test asserts only visibility.

For the test, I am making `textCode` a parameter of the incentive item template. The first dialog served (id 4) gets code 1, and the other two get 0. After the first dialog opens, the test asserts that `informationDialogNegativeObject` is inactive. After the second opens (id 2, with both "Ok" and "No"), it asserts the object is active again. That pins down the carried-over state directly.

The existing checks on ordering, titles, `loginTotal` and the final `incentiveParam` of 1110 stay as they are. Changing the first item's text code should not affect the incentive it grants. That still needs confirming when the test runs.